Two gameplay regressions need test coverage. First, when the player dies in a side lane after the tutorials and continues the level, they should come back in the checkpoint's lane, the centre lane at x = 0, running normally. Second, the experience screen should award one point for a level whose score is above zero but under 100, not show nothing or zero.

Only test code changes here, so I'm pinning behaviour that the game code is supposed to have, using the existing helpers: PassTutorials, PlayFirstLevel, Run and CommandLoop.State(). For the continue case, the state string after tutorials shows "lane=1", which I read as a side lane. I kill the player with Player.Die(), wait 60 frames, press UI_ContinueGameController.ContinueLevel, then wait 100 frames. The test asserts the state contains "player=Run lane=2", so the player is running again and in lane 2. It also asserts the transform's x is 0 to one decimal place. Checking both matters, because the lane index could be reset while the visual position stays in the old lane, or the other way round. The frame counts need to be long enough for the continue flow to finish.

For experience, I play the first level for 60 frames. A guard assertion keeps the score in 1–99, so the test checks what it claims. Then I call GoToExperienceScreen, let 150 frames pass for the count-up, and read ExperienceController.Result.text from the UILevelCompleteExperienceController found in the scene. It should be "+1". This probably catches integer division by 100 truncating a small score to zero.